The tray-icon callback handling in the window procedure is hard to read. Every case label and the cast of the incoming message spell out the full namespace path of the Win32 window-message enum, so each line is long and the event handling is buried in noise. A temporary variable is also declared only to be read once. I want this branch shortened to the plain enum name so it can be scanned at a glance. Every mouse and balloon notification must still raise exactly the same events, in the same order, as it does today.

Right now the WM_TRAY branch copies m.LParam into a local called lParam. It converts that with ToInt32 and casts the result to RAD.Windows.Forms.Win32API.WindowMessage. It then switches on it. There are four balloon cases, written as casts from BalloonMessages, and ten mouse cases: down, up and double-click for the right, left and middle buttons, plus WM_MOUSEMOVE. Each case names the enum by its full path. The handlers are short, often a SetIconLocation call, a Console.WriteLine and one or two On... calls. The repeated qualifier makes most labels wider than the code they guard.

There is nothing functionally wrong here. The need is purely readability. The qualifier appears in the variable declaration, in the cast and in every label. The lParam local is used exactly once and only delays the read of m.LParam. I plan to use the bare name WindowMessage everywhere in this switch. I will also read m.LParam.ToInt32() directly where mouseEvent is initialised and drop the local.

The plain name has to resolve to the same enum. The file is in namespace RAD.Windows and I am not touching its using directives, so I need to confirm that a using for RAD.Windows.Forms.Win32API, or an alias, is already in place. I also want to be sure that no other type called WindowMessage is visible from this point. That could be a nested type, something in RAD.Windows, or something from another imported namespace. An ambiguity would only fail the build, which is easy to catch. The quieter risk is the bare name binding to a different enum with different values. The switch variable and every label would then change type together, so it would still compile but could route messages to the wrong handlers. Checking what the name resolves to is the one real piece of work here.

I am keeping the rest of the switch as it is. Another option the code suggests is to map BalloonMessages values into WindowMessage some other way, or to switch on the raw integer. That would change more than the goal needs. The (WindowMessage) BalloonMessages.X casts stay, just shorter. The ToInt32 conversion is the same call on the same value, so its behaviour on any platform does not change. The handler bodies, the Console.WriteLine tracing and the order of calls are all unchanged. That includes mouse-up being followed immediately by click, and button-up reusing the position saved by the last SetIconLocation.

Nothing outside this branch needs to change, as long as the name already resolves. If it turns out not to, the smallest fix is a using directive for the Win32API namespace at the top of the file. That would need a look for collisions, as described above.

For testing, the main check is a clean build with no new ambiguity errors. Beyond that, a test that sends WM_TRAY with each lParam value should confirm the mapping is preserved. It should cover the four balloon notifications and each mouse message. It should show that the same On... method fires, with the same MouseButtons value, click count and saved coordinates as before. In particular, WM_MOUSEMOVE should report _pointIcon, and a right, left or middle button-up should raise mouse-up and then click.